The `CustomPrimitiveAttribute` constructor parameter `underlyingCount` does not say what the count is. People writing new custom primitives, such as a quad whose corners carry a pivot, have to guess what to pass. The parameter name should state its meaning without changing behaviour.

Right now the `CustomPrimitiveAttribute` constructor takes `underlyingType`, `underlyingCount`, `vertexType` and a params `indexPattern`. It stores the count in `UnderlyingCount` and throws `ArgumentNullException` for a null vertex type or pattern. The behaviour is fine; the trouble is the name. "underlyingCount" could mean vertices, primitives or indices, and that ambiguity matters now that I'm adding a pivot-carrying quad. That quad declares `Triangle`, passes 2, and gives the six-entry pattern 0, 1, 2, 1, 3, 2. I'll rename only the constructor parameter to `indicesPerPrimitive` and keep the `UnderlyingCount` property. Renaming the property too would ripple into every reader of the attribute for no behavioural gain.

The value the new quad passes, 2 against six indices, doesn't obviously read as an index count. So I still need to check how consumers of `UnderlyingCount` interpret it before writing any doc text that pins down the meaning. Any call site that uses the named argument `underlyingCount:` would stop compiling and must be updated; most are probably positional. A test should reflect the attribute off the pivot quad and check that `UnderlyingType` is `Triangle`, `UnderlyingCount` is 2 and the index pattern comes back unchanged. It should also check that a null vertex type still throws.